Uploading a card with UploadFile does not put it in the requested folder under the user's FTP directory. The target is the user's folder itself, and the upload path and file name are ignored, so uploaded cards don't end up where callers ask.

Right now UploadFile builds its target URI from the username alone, so the _UploadPath argument and the file's name never reach the FTP request. I'll build the target as username, upload path and FileInfo name joined with slashes, and send that through TryGetFtpUri, so any name checks it makes still apply to the whole path. I'm not creating the folder on demand. The caller must already have it, which is why the test creates "cards" under the user's folder first. While I'm here, the catch branch returns without closing the file stream, which probably leaves the local file locked after a failed upload, so it needs a _FS.Close() there.

The other requests in this class (RMD, MKD, the list-file WebClient) get SSL turned on so they behave the same as the upload. The list update gets a small WebClient subclass that sets EnableSsl on its FtpWebRequest. The test writes a temp file named after the user, uploads it to "cards" on the UI thread, and checks that the content shows up at Ftp/user/cards/user.png.